Restarting after an operation should start a working new copy of the utility with /scan. It has to be launched from a plain file path. The test that starts the program with /scan should find the executable the same way the app does, not through a path it builds itself.

PerformRestart currently hands Process.Start the CodeBase of the executing assembly. CodeBase is the URI form of the path, and a "file://" URI is probably not something Process.Start can run as a file. So the restart copy likely never starts. I'm switching PerformRestart to Assembly.Location, the plain file path. The new operation tests also have to reach the restart, since AssertProgrammedAndRestarted waits for the restarted copy to search the badge.

In this test file, StartedWithScanItSearchesAtOnce builds the path from AppDomain.CurrentDomain.BaseDirectory plus a hard-coded "dBadge2_Upgrade_Utility.exe". I'm replacing that with typeof(MainForm).Assembly.Location. Then the test launches exactly the assembly it loaded, the same way the app now restarts itself, and it no longer depends on the base directory or the file name. Without Path, the System.IO using can go. Nothing else in this file changes. The test should still pin down that the launched copy searches at once.